The one-variable linear equation solver gives wrong answers in common cases. When the same variable appears more than once on the left, only the first term is counted, so an input like 2x+3x=10 drops the 3x. Fractional terms go wrong too: numerators and denominators are summed separately rather than as values. A division written in one term can also carry over into the next term, or be applied to a constant as if it belonged to a variable. Every term should contribute its real value, fractions included, so the printed steps and the final answer are correct.

Right now the left-hand reduction loop adds a term into structReduce only while that name's running Coefficeint is still zero. The first matching term therefore sets the value and later terms of the same name are ignored, unless the first one cancelled to zero. When a term is added, its Coefficeint and CoefficeintD are summed into separate running totals, and the right-hand constants are handled the same way, with constants and constantD summed apart into dReduceConstant and dReduceConstantD. Summing numerators and denominators separately does not give the sum of fractions: x/2 + x/4 would come out as 2x/6 rather than 0.75x.

I plan to drop the zero guard so every term with a matching name is added. Each term goes in as its numeric value, Coefficeint / CoefficeintD, and the same holds for constants / constantD. When the denominator is 0, meaning none was written, the raw numerator is used. A cleaner option would be to keep exact num/deno pairs and combine them with an LCM, but nothing in this path does that today, and a double sum is correct and simple. dReduceConstantD is no longer built up here, so whatever later reads it still needs a look to make sure it does not show a bogus denominator.

The parser has a related problem. At '=', '+' and '-' the pending division is applied to strVariableInfo[strVariableInfoCounter - 1] whenever bDivisionFound is set, even if the term just closed was a constant. That writes a denominator onto the previous variable. On top of that, bDivisionFound is never cleared per term, so it leaks forward. I will require IsVariable before applying it. I will also reset bDivisionFound alongside dLastIsNumericValue at the point where the term's '*' factor is consumed, so each term starts clean. The sign handling after that reset stays the same.

Tests should pin down these cases. First, 2x+3x=10 should give x=2. Second, x/2+x/4=3 should give x=4. Third, an equation where a division in one term is followed by a plain constant or variable should not apply that division to the following term. Fourth, a term with no denominator should use its coefficient unchanged. I also want to check a constant of 0 on the right, since that path now divides only when constantD is nonzero. Finally, negative and '*' terms such as -2*3 should still produce -6.